Wholesale orders of type 4 are split between a part paid from the store's available balance ("Saldo Disponible") and an additional part paid by deposit. That split is wrong today. With a balance of 200 and an order of 5 units worth 500, the balance side gets 3 units worth 300, which is more than the store has. Orders with several lines are not split correctly either. The balance should pay only the whole units it can cover, line by line, and everything else should go to the deposit order. The tests should pin this down.

The split computes the balance-paid quantity for each detail line as `Math.Ceiling(orderDetail.SubtotalNetAmount / informationWholesale.Amount)`. That divides the line's money by the store's balance, so the result is a ratio and not a unit count. For 500 against 200 it gives 3, and the existing test in `Type4OrderIsSplitOnlyOverTheAvailableAmount` expects exactly that: a "Saldo Disponible" order of 3 units and 300, plus an "Adicional" deposit order of 2 units and 200. The test locks in the bug. The formula also never tracks how much balance is left, so each line is judged against the full balance as if the earlier lines cost nothing.

The fix is to carry a running remaining balance through the detail loop. For each line I work out the unit price as `SubtotalNetAmount / Quantity`. The balance pays the whole number of units it can afford at that price, and never more than the line's quantity. I use floor, not the ceiling the code already has, because ceiling would hand the balance a unit it cannot fully pay for. That overspend is the same kind of error I am removing. After each line, the cost of the units taken comes off the running balance. The existing branching on `cantidad == orderDetail.Quantity` versus a partial amount can stay as it is, because it now receives a real unit count.

One edge case follows from this. If the balance covers no units at all, the "Saldo Disponible" response would still be added with no detail lines. Only an approval order that actually has details should be added to the result list. Then an order the balance cannot touch becomes a single deposit order and not an empty companion. A line with zero quantity would make the unit price divide by zero. That probably cannot reach this point, but it is worth a look at the request validation.

I am rewriting the split test so it exercises the multi-line behaviour. The store gets a balance of 250 and the order gets two lines of the same product at 100 per unit: 2 units (200) and 3 units (300). I build them by turning the `Order(...)` helper's result into a `JObject` and replacing `orderWholesaleDetail`. The balance pays the whole first line, and the remaining 50 cannot buy a unit of the second. So I expect a "Saldo Disponible"/"Evaluación" order of 2 units and 200, and an "Adicional"/"Pendiente"/"Depósito" order of 3 units and 300. The old code would give ceil(200/250)=1 and ceil(300/250)=2, so this case clearly tells the two apart. The second half, with a balance of 1000 covering the whole order as one "Saldo Disponible" order of 5 units and 500, stays as it is. Its local variable needs a new name, `whole`, because `order` now holds the request object.

In the history test I also want to pin down that the wholesale order history rejects a date range whose start is "2026-12-05" and whose end is today. The call to `OrderWholesale/GetWholesaleOrderHistorical` should fail with an `HttpRequestException` and not quietly return data. The order created earlier in that test is still in the history, so an error there is a deliberate outcome and not an empty result.

Other tests change alongside this. The wholesale purchase-type listing now has a type 3 with a start time and no end time, and a type 5 whose end time has passed. The cart tests cover promotion units already in the cart. These are separate concerns, and I will leave those tests to show their own behaviour.